Across the Undying code, type names are written inconsistently: some are partly qualified (such as `GameCharacter.ISickPartner`), and many files carry using directives they no longer need. I want a tidy-up that leaves every name resolving cleanly and unambiguously, with no change in behaviour, so the code is easier to read and keep up.

This interaction class checks for a sick partner in three places, and each one spells the type as `GameCharacter.ISickPartner`. The first is the check that returns true when the target is a sick partner. The second is the pattern match in `OnInteract`, which binds `sickPartner` before the dialog guard. The third is the parameter type of `ExitCareAsync`. I plan to use the short name `ISickPartner` in all three, in line with the partner check in the UI bubble code and the shortened `ICarer` on the Cody controller. I still need to confirm that the short name is in scope here, through the file's usings or the interface's namespace, and that no other `ISickPartner` makes it ambiguous.

Only spelling changes. The type checks, the early `return false` and the dialog-open guard work as they do now. Elsewhere in the same sweep I drop unused usings. Where a short prefix like `Buff.ICharacterBuff` could bind to the wrong namespace, I write it out as `GameCharacter.Buff.ICharacterBuff` instead of shortening it further. The main check is a clean compile. After that, a sick partner must still count as interactable, and interacting must still run the exit-care flow.